The network transport's socket helpers are changing so that the sent and received byte counts are passed by reference, not as output parameters. Callers that still use the old form will no longer compile, and this includes every contact operation: creating a group, loading the list, loading details, bulk create, delete and update. Over the network connection, the project also needs to offer the same screenshot and unique-file-name behaviour the USB path already has. Every caller must work with the new socket form, and each contact operation must behave exactly as it does today.

In this file, every contact operation talks to the phone in the same way. It builds a request on a ProtocalStream and sends it with sock.Send2. It then reads a 15-byte header with sock.Receive2, checks that header, and reads a payload of recvHeader.PayloadLength bytes with a second Receive2. Each call currently hands its byte count back through an out parameter: sendlen for sends and reclen for receives. This applies in CreateContactGroup, LoadContactList (both overloads, including the looping receive that is wrapped in Statis.PerformanceCounter.Set3), LoadContactDetail, CreateMultiContact, PimDelectContact and PimUptateContact.

The need comes from EventSocket. Send2 and Receive2 are taking their last parameter as ref int. The new shell-based screenshot call passes a single count variable, initialised to 0, by ref through a send and two receives. The photo and storage callers are being moved to ref as well. C# will not let two overloads differ only by ref versus out, so I cannot keep an out-based variant next to the ref one for old callers. Every call site has to switch, and this file holds a large share of them.

The change here is mechanical and deliberately narrow. I swap out for ref on each Send2 and Receive2 and leave the surrounding logic untouched. That means the same buffers, the same offsets and lengths, the same iRet != 0 checks, and the same "(Operation)EventSocket Send2/Receive2 failed." log messages. I also keep each call's timeout exactly as it is. Most calls use LongTimeout. LoadContactDetail is mixed: DefaultTimeout for the send, LongTimeout for the header, and DefaultTimeout for the payload. Changing a timeout while touching these lines would slip a behaviour change into what should be a pure signature follow-up.

The main edge case is definite assignment. A ref argument must be assigned before the call, whereas out did not require that. I still need to check every declaration of sendlen and reclen in these methods and make sure each starts with a value, probably 0. Otherwise the build breaks just as it would have without the change.

A second point is reuse. In LoadContactList the same reclen is passed again and again across header and payload receives, and with ref the previous value now flows into each call. Before relying on that, I need to look at whether Receive2 overwrites the count or adds to it. Nothing in these methods reads sendlen or reclen after the call; success is judged only by iRet. So an accumulating count would not change behaviour here, but it is worth confirming.

For verification, the first check is that the whole solution compiles, since any caller still passing out fails outright. Beyond that, a test against a fake or loopback EventSocket should push each contact operation through a full request and response. It should confirm that groups, lists, details, creates, deletes and updates decode as before. It should also confirm that a failed Send2 or Receive2 still leads to the same error log and early return. If Receive2's handling of the incoming count value is defined, that contract deserves its own small test, because ref callers now depend on it.